The admin Client screen has several problems. Any signed-in user can create or edit clients and upload logo files, even without page-write rights. The create action does not require the anti-forgery token. Saving one client clears every file in the shared temp upload folder, which removes logos that other users have uploaded but not yet saved. Editing a client so that its name changes loses the logo that was stored before. The upload also accepts any file type.

Client saves and uploads should respect write rights and accept only image files. A save should clear only its own pending upload. Renaming a client should keep its logo, the same way Agency already does.

Right now `Create` in the Client controller takes a posted `Client` under `[HttpPost]` with no anti-forgery validation. Neither it nor the update action checks the caller's rights before saving. The upload action checks only that `HelperController.CreateUserDefineFolder` succeeds, and then writes every posted file to disk under its cleaned-up filename. After a successful insert or update, both save paths list the files in `DirectoryPath` and delete all of them. That directory is probably the shared temp folder where pending logos wait to be saved. One user's save therefore throws away another user's upload that is still in progress.

For rights, I'll use the existing `HelperController.HasRight` with `RightType.PageWrite` against the `LoginInfo` from the session. When the check fails, the action returns `[{"status": "noright"}]`, which keeps the JSON-string shape these actions already return. In update, `LoginInfo` is already loaded, so I check it right there. In upload, the rights check goes in the same condition as the folder creation, so a user without rights writes nothing. I'm also adding `[ValidateAntiForgeryToken]` to `Create`. The Client form probably has to send the token for this to work, and I still need to check that.

For the temp cleanup, I could move each save's file out and leave the folder alone, but the loop is already there. The simplest fix is to delete only the file whose name matches the session's `ClientImageUrl`. I read that value into `pendingImage` at the top of each action. I can't read it later, because the save path sets the session value to an empty string once it has moved the image. If no image is pending, the name compare matches nothing and nothing is deleted. The Agency controller has the same loop, and it gets the same change there, keyed on its own `imagePath1`.

The lost logo happens in update when the name changes. In that branch, where `elementSame.Count == 0`, the code loads the stored entity with `session.Get<Client>(id)` and copies fields from `clientData`. The logo is probably copied over from `clientData.LogoPath` further down, but nothing in this branch ever fills that value in. I'll do the same logo handling here that the other paths do. If the session image is null or empty, `clientData.LogoPath` takes the stored `client.LogoPath`. Otherwise the temp file is moved to `GetClientLogoPath(ShortName + "_" + img)`, but only if the source file exists and the destination does not. The path becomes `/Upload/Client/...` and the session value is cleared. If the destination already exists, the path is still set, so the record points at the existing file and no exception is raised.

For uploads, I check the lower-cased extension against .jpg, .jpeg, .png, .gif and .bmp, and skip any other file with `continue` so the rest of the batch still goes through. Lower-casing means uppercase extensions such as `.PNG` still pass. This does not look at the file contents. It only refuses names that are plainly not images.

The shared theory test `Edit_WithANewName_KeepsTheStoredLogo` gets a Client row using `SaveUpdateClient`, the `mclient` table, `ClientName` and `LogoPath`. It should check that after an edit that changes the name, the stored logo column still holds the earlier value. More tests worth adding: a user without write rights gets `noright` and nothing is saved; a save leaves unrelated temp files in place; a non-image upload is not written.